The shared status values for Jira save and load results are being renamed to one consistent set, and the ribbon-side view code that handles saved issues still uses the old names. It no longer compiles against the updated status type. The view should keep its current behaviour under the new names. Rows that failed or only partly succeeded should stay in the result list, and follow-up link handling should run only for fully successful results. The file also carries stale imports that should be cleaned up along the way.

The view code inspects the `JiraIOStatus` of each result after a save to Jira. In the first spot, it looks up the result matching a created issue by `VstoConstants.key`. It removes that result from `IOResults` unless its status is `PartialSuccessMessage` or `Error`, so only problem rows are kept for reporting. In the second spot, it walks `IssueLinksInvertedRelation` only for results whose status is `Success`. The enum now uses `Completed`, `Incomplete`, `Warning` and `Error`. Because of that, both references break the build.

The mapping I intend is `PartialSuccessMessage` to `Incomplete` and `Success` to `Completed`. That matches how the backend writers now set `Completed` where they used to set `Success`. I'm deliberately not widening either condition, for example by also treating `Warning` as something to keep. That would quietly change which rows get reported or linked, and this work is about names only. I'll check that `Incomplete` really carries the meaning of the old partial-success value before relying on it.

I'm also dropping imports the file no longer uses, such as the VSTO runtime namespace, `ApiRequest`, `ApiRequestXls`, `Log`, `Xls`, `HostControls`, `JiraApiCalls` and `Scripting`. A clean build should confirm nothing else depended on them. Other callers of the old members still need a look so the whole solution builds. A test should pin down the expected behaviour. An `Incomplete` or `Error` result for a created issue stays in `IOResults`, while a `Completed` one is removed. Inverted issue links are processed only for `Completed` results.